The bill forms no longer build against the current UStyle control library. That library has renamed or merged several enum members these forms use, including read-only colour values, button-edit function values, control types and dialog sizes. The base form class also has a new name. Until the forms match the library's current names, the project cannot compile or ship. The aim is to bring this file and its neighbours in line with the library while keeping the read-only, change-tracking and extend-control behaviour as close to today's as the library allows.

Right now the read-only toggle sets `ReadOnlyColor` to `ReadOnlyColors.Blue` for fields it switches to read-only and for `UMultiDateTimePicker`, and to `ReadOnlyColors.Default` for other fields it makes editable. The library now seems to offer a single `Standard` value where these used to be separate, so every branch maps to `ReadOnlyColors.Standard`. That leaves the picker branch producing the same value as its sibling. I'm keeping the branch for now, but it deserves a later look. The comment about fields "turning blue" should be checked against how `Standard` actually renders.

The change-tracking switch lists `ControlTypes.KeyBoard`, `UComboBoxInfo` and `UComboBoxRelation` alongside `UButtonEdit`. Those members probably no longer exist in `ControlTypes`, so only `UButtonEdit` stays on the KeyDown path. I still need to check where controls that used to report as those types now land, and whether they still get change tracking some other way. In the extend-control walk, `ButtonFunctions.Extend` becomes `ButtonFunctions.TableLayoutPanel`. Another file maps `ShowTableSource` to the same value, so both old meanings collapse into one. I need to confirm that a button edit with an `ExtendSource` reports that function, otherwise its child controls are silently skipped.

The same rename sweep covers the other files: `ReadOnlyColors.Control` and `None` become `Standard` and `Unchanged`, `BaseForm` becomes `UBaseForm`, `DialogSizes` values become `Standard`, `CodeRuleTypes` get their new names, and stale `using` lines go. A test should pin three things: read-only toggling leaves `ReadOnly` set correctly, a `UButtonEdit` with an `ExtendSource` still has its items visited, and KeyDown tracking stays attached for `UButtonEdit`.